The message center has no log entries for several network conditions the gRPC notification stream needs to report. These are an entity that stops meeting Milan, packets that stop arriving on a connection, a gPTP grandleader change on an AVB interface, an unstable grandleader, multiple clock domains and multiple grandleaders, each with its set and cleared states where they apply. An offline entry also cannot say whether the entity was streaming CRF, and a debug entry cannot carry a device path. Clients should get these as proper entries, and open errors should be remembered as existing errors.

Each log type in this file derives from MessageCenterLog or from one of its entity, connection or text variants. Each overrides IsRemembered, which decides whether the entry is kept as a still-open error. EntityOfflineLog carries only the entity id. DebugSystemLog carries text and an optional EntityId. No type exists for the network-wide gPTP and clock-domain conditions, for packets stopping on a connection, or for a Milan downgrade. The gRPC layer therefore has nothing to switch on for those notifications.

I add the two extra fields as init-only properties with defaults: WasStreamingCRF is false and DevicePath is an empty string. I do not add constructor overloads. Every existing caller keeps compiling unchanged, and only the creators that know the value set it.

The new types follow the existing split. Conditions that represent an open error, such as the Milan downgrade, packets stopped arriving, an unstable grandleader, multiple clock domains and multiple grandleaders being set, are remembered. The clear variants and the grandleader-changed event are not. The network-wide states carry only their time, so they derive directly from MessageCenterLog. PacketsStoppedArrivingSetLog takes an IAvdeccConnection and copies its listener and talker ids and stream indexes into the connection base, plus the AVB interface index. This means callers cannot swap talker and listener.

Some things still need a look. Remembered errors are stored per entity id, so I have to check how a remembered network-wide log with no entity fits into AddToRemembered and GetExistingErrors. I also need to confirm that a clear entry actually removes its matching set entry. The doc comment promises that the Milan downgrade is dropped with the entity's other open errors when it goes offline, so the offline handling in ProcessNotification probably has to cover it. The gRPC translation also needs a case for each new type.

Tests should pin down each type's IsRemembered value and the default values of WasStreamingCRF and DevicePath. They should check that PacketsStoppedArrivingSetLog reports the connection's ids in the right places. They should also check that a set followed by its clear leaves no existing error, and that each new entry reaches an observer and maps to the expected notification type.